A moving platform that starts partway along its path (a `startT` between 0 and 1) and has a `startDelay` does not behave correctly once the delay ends. It should wait at its start point, then cover the rest of the path at its normal speed.

When the delay action ends, the code switches to move and sets `actionDuration` to the remaining fraction, (1 - startT) times the forward or backward duration. It then also moves `actionStartTime` back by the part of the run already covered, so the phase looks as if it began earlier. These two adjustments probably compensate for the same thing twice. If progress is computed as elapsed time over `actionDuration`, the move starts already at or near completion, and the platform skips ahead instead of travelling. With `startT` at 0 the shift is zero, so only partial starts are affected, in either direction.

My fix is to drop the start-time shift and keep the shortened duration. I still need to check that the position interpolation starts from `startT`, and that later pause and move phases stay in step when they begin from the real end time. The test should use `startT` 0.5 with a 0.5 s delay. It should pin the platform at 5 during the delay, somewhere between 7 and 8 partway through the remaining move, and at 10 at the end.